In the JLPay V5 barcode payment flow, the follow-up query after a payment can use the wrong payment type. If the caller omits the pay type, or passes one that does not map, the code works out the type from the payment code prefix. That result is not used when the order goes into polling because it is still in progress, or when the success result is built, so the payment name can come out wrong. Also, when the pay request hits a network exception and the fallback query fails too, that second error is not handled. Callers should always get a clear failure result instead.

Right now `Pay` declares `pay_type` inside the try block. It first tries `MapPayType(pay_Type)`, and if that is empty it falls back to `DetectPayType` on the trimmed auth code. That resolved value is used in the request. But the status "1" branch calls `QueryPayment(order_id, pay_Type, ...)`, and the status "2" branch calls `GetPaymentName(pay_Type)`, both with the raw caller parameter. So whenever the type came from the barcode, the query and the payment name get whatever the caller sent, which may be empty. The `WebException` handler has a similar problem. It cannot reach the local at all, because that local is scoped to the try. It also calls `QueryPayment` without protection. Any exception thrown there escapes this handler, because the sibling `catch (Exception)` does not cover code running inside another catch.

I will move the `pay_type` declaration above the try and set it to null. That way the network-error handler can see whatever value was resolved before the failure. At each use I pass `pay_type ?? pay_Type`. If the exception happens before resolution, `pay_type` is still null, and we fall back to the caller's value as before. I keep the raw parameter as the fallback and do not resolve the type again in the catch, because the auth code itself may be what made things fail early.

Inside the `WebException` handler I wrap the query in its own try/catch. I log the query error with `Log.Error2` and return `XMLResult.Faild` with a message that tells the user to check the result later. I don't report a plain failure, because the payment may really have gone through.

Tests should cover three cases. A barcode-detected type should reach `QueryPayment` on status "1". The status "2" result should show the detected payment name. A `WebException` followed by a failing query should return the failure XML and not throw.